Two faults in the variant selection control. Replacing the variant list keeps the old selection index, so after loading a shorter or empty list it can point at a wrong or missing variant. Also, the background colour is drawn in the wrong place whenever the control is not at its parent's top-left corner, leaving part of it unpainted. Both should behave correctly.

AddVariants clears _variants and refills it, then goes through SetActiveVariant. For a null or empty array it passes -1, which SetActiveVariant ignores, so _activeVariantIndex keeps whatever it held for the previous list. That index can then be past the end of an empty or shorter list, or name a different variant in the new one. The field comment promises that any stored value was range-checked against the list at that moment, and this breaks that promise. I'll reset the index to -1 right after clearing, before anything else runs, so the empty case ends cleanly at "nothing selected". For a non-empty list, SetActiveVariant then stores the new index from -1, which probably also lets its change events fire even when the number is the same as before. I'll update the field comment to mention the reset. A test should load a list, select an entry, then load null or an empty list, and check that nothing is active. It should also reload a list and check that the selection events fire.

OnPaintBackground fills Bounds, which is in the parent's coordinates, but the Graphics draws in client coordinates. The fill is therefore offset by Location. ClientRectangle is the right area, and MyBackgroundColor overriding is unaffected.